Each test class in the test project has its own private copies of the same helpers: making a temporary folder, writing a small WAV, putting APE items on it, and reading an item back. The metadata copy/remove tests have their own versions of these, and they differ slightly from the copies in the other test files. The helpers should live in one shared place so that every test builds and inspects audio files the same way. The metadata tests should use that shared plumbing and keep checking exactly what they check today.

Right now this test class has three private plumbing helpers besides its row-adding helper. NewFolder creates a "vse-meta-" folder under the temp path. MakeWav(path, items) writes a silent 8 kHz mono WAV with 1600 data bytes, and if it is given any items it writes them as an APE tag and asserts that WriteTagInFile succeeds. Item(path, name) reads the tag and decodes a field as UTF-8. The editor and save tests carry their own near-identical versions with different signatures: one MakeWav takes seconds and items, and another takes a folder and a name. That is the real problem. Writing a WAV and tagging it are two jobs folded into one call, and each file folds them in its own way.

TestSupport already holds the shared form plumbing, so that is where this should go. It gets a public NewFolder, a MakeWav(dir, name, seconds, channels, toneFrom, toneTo) that writes 44.1 kHz 16-bit audio with a tone, and a MakeMp3. Tagging becomes its own step, Tag(path, items), which returns the path so it can wrap MakeWav or MakeMp3 in a single expression. Reading an item back becomes ReadItem. I keep the two jobs apart on purpose. I could give the shared MakeWav an optional items array, as the local helper does now, but then every audio maker would need the same parameter. A separate Tag works on any file, WAV or MP3.

In this class the change is mechanical. I drop using System.Text and import TestSupport statically. I delete the three private helpers. Each MakeWav(Path.Combine(dir, name), items...) becomes Tag(MakeWav(dir, name, 0.1), items...), and Item becomes ReadItem, including the call inside the row-adding helper at the bottom. I choose 0.1 seconds because the old file was 1600 bytes at 16000 bytes per second, so the length stays the same. The sample rate and contents do change: the shared WAV is 44.1 kHz and carries a tone rather than silence. These tests only look at APE items and at how many files get copied or cleared, so I expect that not to matter. It is still worth confirming that the copy and remove paths never look at the audio.

The untagged target file needs care. The old MakeWav skipped tagging when it had no items, so targetB had no APE tag, and the test checks this by expecting ReadFromFile to return 2. With the new helpers I must not wrap targetB in Tag at all, even with an empty list, or the file's state could change. I call plain MakeWav for it. The same applies to any other file a test expects to start untagged.

I also need to confirm that Tag still asserts the write succeeded, as the old helper did. Otherwise a failed tag write would only show up later as a confusing wrong-value assertion. The new folder prefix is "vse-" rather than "vse-meta-". Nothing should depend on that name, but any cleanup that matches on the prefix needs a look. The other test files need the same treatment: the editor tests move to Tag(MakeWav(..., channels: 2)) and Tag(MakeMp3(...)), and their AllMarkers array becomes (string, object)[] to fit what Tag accepts. The save tests keep their WavBytes constant of 44 + 88200 * 2, which now matches two seconds of shared mono output, and its comment should say so.

The assertions themselves stay as they are. Copying with the tick set copies one file and merges Cue and Outro into targetA while keeping its own Title. The untagged targetB stays untagged. Removing SPL metadata clears the ticked file's tag and leaves the unticked file's Cue at "2000". If these still pass on the shared helpers, they show that the refactor kept the behaviour.